Writing a full tank linearization table to the device, and reading it back through an ordinary read, does not work for large tables. With 71 steps, the X and Y values together are far larger than one HART frame can carry. Today the test only reads the table back by building an index-based read command by hand. Writing and reading any table size up to 71 steps should work through the normal channel write and read calls. Every HART request and reply must stay within the 255-byte frame limit. Unused rows beyond the step count should still read back as zero.

The current test writes a one-step table and then reads it back. To do that it pulls the "ReadTankTable" definition out of the channel's configuration and drives an IndexBasedReadCommand itself. That is the only reason the test channel exposes a Configuration property. The path a user takes, source.Read on the FreeTankValues items, is never tested for the table. Nothing checks what happens when the table is big. A 71-step table holds 142 values. If each value is a four-byte float, as it probably is, that is well over 500 bytes of payload. That cannot fit in a single HART frame, so a write or read that sends the table as one block either fails or sends a frame the device rejects.

What I want is for the channel itself to split the table into frames when it writes and reads. Callers should not have to know that the data is indexed. So the test should go through plain Write and Read only. It should first check that the small case still holds. After writing one step with an extra X1 value, X0 and Y0 should read back as written, X1 should read back as 0 because it lies past the step count, and TankLinearizationSteps should read back as 1. That folds the old hand-built index read into one ordinary Read. Once that works, the Configuration accessor on the test channel has no other use in these tests and can go.

Then comes the full case. I write X and Y for steps 0 through 70, with each X set to its index and each Y set to half of it, plus TankLinearizationSteps = 71. Then I read every name back and expect exactly the written values. Choosing distinct values for each index means a frame that is shifted, doubled or dropped shows up as a mismatch. A constant value would hide that.

A round trip alone would not prove the frames are legal, because the simulated transmitter might accept an oversized block. So the fake channel's ExecuteCommand should record the largest byte count it sees. That is the request minus its first byte, or the reply data plus two bytes for the response code and device status. The test then asserts that this maximum is between 1 and 255. The lower bound also shows that traffic actually passed through the channel.

I still need to check how the write and read commands for the tank table are set up and how they choose which rows to send. Writes should stop at the step count. Each chunk should carry its start index and fit the limit, including the index bytes. The last chunk may be partial. The read side has to put each chunk's values back under the right item names.